A message that holds only its MSH header, with nothing after it, makes the message parsers throw an index-out-of-range error before they read anything. A header-only message should parse cleanly to an empty body, as other messages do.

Today Parser sets its index to 1 to skip the header and at once reads segments[1].Substring(0, 3). When the array has only one entry, that read throws. The doc comment even states that at least two entries are needed. The cause is that the first read has no bounds check. I will guard it with a length check and fall back to an empty string. An empty name matches none of the segment names the loops look for, so every loop is skipped and the lists stay empty. That is the same result as hitting an out-of-order segment, which ends reading with no error. I could add an early return instead, but then the code after the loops, which probably assigns the collected lists to properties, would not run. Keeping one path is cleaner.

The other message parsers share this same opening read, so they all get the same guard, and their comments drop the two-entry requirement. The three-character rule stays: a short or empty line that is actually read still throws in Substring. That part of the behaviour does not change. How later reads inside the loops handle running past the end still needs a look. A test should feed each message type a single-segment array and check that parsing does not throw and that the segment lists come out empty. A two-segment message should still parse as it does now.